The reporting runtime no longer builds. `MetadataValues` in `dalraRa.Common` is now a class with nested types, not a namespace, so the old import fails. The territory-hierarchy lookup also does not compile. Reports must build and run again without any change in behaviour.

This file imports `dalraRa.Common.MetadataValues` as if it were a namespace. That name is now a class, and `StdGeoLevelsMd` and `StdGeoLevelValue` are nested inside it. The plain using directive is therefore an error. A `using static` on the class brings the nested types into scope, so every unqualified use here keeps working. The other option, writing `MetadataValues.StdGeoLevelsMd` at each use, touches many more lines for no gain. The sibling runtime files carry the same import and need the same fix. The `IBoundary` alias in the demographic calculator goes away there too.

In the loop that collects child territories at a given level, `terrHierarchy.get_Territory(i)` probably no longer resolves against the interop type. I will use its indexer, `terrHierarchy[i]`, instead. The level comparison and the recursion into deeper children stay as they are. The check is that the project compiles and that children at the requested level are still collected in the same order.